The quotes and bills list opens a saved bill of sale differently from the vehicle screen. From the vehicle screen, the bill form is told whether the bill is new and whether it is already saved. From the list, those two settings are never passed, so the form falls back on whatever it assumes by default. A bill opened from the list should be treated as an existing, saved bill, and quotes should open the same way wherever they are opened from. Opening a new-vehicle or used-vehicle quote or bill should behave the same everywhere.

Right now three places decide which form to show for a quote or a bill. The list's ButtonOpen_Click reads BillOfSale and NewVehicleBOS from the selected row and picks one of four forms. BillOfSaleNV is used when both flags are set, BillOfSaleX when only BillOfSale is set, QuoteNV when only NewVehicleBOS is set, and the BillOfSale quote form otherwise. In main_window, the "Make a Quote" handler picks QuoteNV or BillOfSale from car("NewUsed"). The bill-of-sale handler picks BillOfSaleNV or BillOfSaleX the same way. Each place sets its own subset of fields. For the quote forms the two callers agree apart from isSaved: the list passes True and a fresh quote passes False. For the bill forms they do not agree. main_window sets newbill and isSaved, but the list only sets currBillID and currCarID. A saved bill opened from the list therefore runs with the forms' default newbill and isSaved. I still need to check what those defaults are. If isSaved starts False, closing without saving probably deletes a row that was already saved.

The cause is the copy-and-paste dispatch, so the fix is to make one helper for quotes and one for bills and have every caller use them. I put them on QBoS as Friend Shared subs. The list's decision then reduces to one check: BillOfSale means a bill, anything else means a quote, and NewVehicleBOS picks the new-vehicle or used form. That is the same four-way split as before. Because the subs are Shared, they cannot read the form's cnn1 and path, so the quote helper takes both as parameters. The bill forms only get IDs and the two flags, matching what main_window already sets. I could move the helpers into a separate module, but QBoS is already the place that lists these rows, and main_window can call QBoS.OpenQuote and QBoS.OpenBill without creating a form.

The bill helper always takes newbill and isSaved, so no caller can leave them out again. The list passes newbill False and isSaved True, which matches what a row already stored as a bill is. main_window keeps computing its own values: a new bill converted from a quote, or a freshly created row that is not yet saved.

For edge cases, the DataRow values reach the helpers as Objects and are converted to Integer and Boolean implicitly. A DBNull in Sold or NewVehicleBOS would throw, as it does today. main_window's car("NewUsed") & "" comparison still tolerates a null. The list must still call FillList after the form closes, and the bill path in main_window must still click ButtonSearch. Both calls stay in the callers.

A test should check these things. A saved bill opened from the list and closed without saving is still in the table, and it comes up in BillOfSaleNV or BillOfSaleX according to NewVehicleBOS. A saved quote opens in QuoteNV or BillOfSale with isSaved True and the row's Sold value. "Make a Quote" still opens with isSaved False. The bill flow from the vehicle screen still honours the newbill and isSaved it computes.